The library-archiving project archive category still refers to the framework under the old `_3S.ElreVia` root namespace and declares itself under it too. The framework now lives under `PELTELOR.ElreVia`, so this file no longer builds. It needs to follow the new namespace root, in step with the other consumers.

This file declares the project archive category that archives every library a project uses. It sits in `_3S.ElreVia.LibManObject` and imports Core, Core.Components, Core.Objects, ProjectArchive, Utilities and Compression.Checksums, all under the `_3S` root. The framework assemblies now expose those namespaces under `PELTELOR.ElreVia`, so the old usings no longer resolve. Several other files import `PELTELOR.ElreVia.LibManObject` and expect this category's namespace to have moved with it. I only change the root segment and leave every sub-namespace path unchanged. The class body stays as it is. A global alias or a shim namespace would keep the old name alive and hide the inconsistency, so I don't use one.

After the using block and the namespace line, the body still needs a look for fully qualified `_3S.` references. A sibling archive category has these inline for `IDeviceObject` and would silently keep depending on the old root. Resource names or type GUIDs that embed the namespace could also matter for archives that are already persisted. A search across the solution for any remaining `_3S.ElreVia` should catch leftovers. The real check is that the project builds, and that a project archive holding libraries still packs and extracts with this category picked up by its type GUID.